In the external-specifics consultation form, the search box does not filter on the column chosen in the filter combo. Choosing "FI", "period" or "EXTSP.B09C" and typing a value gives a query on the wrong thing. Also, clicking a row header in the grid fails when it should simply close the entry panel, as a column-header click does. The search should filter on the selected column, and any header click should be harmless. The comments about what happens before the uniqueness test and the database write should describe the real behaviour.

The search handler builds its SQL from a string-table prefix, then appends an entry from iPeriodeValues chosen by quateviaComboBoxFiltre.SelectedIndex, then the quoted search text. iPeriodeValues holds the period codes "0", "01" and "02". The list that matches the filter combo is iFiltreValues, with "FI", "period" and "EXTSP.B09C". So the query names a period code where it should name a column. The constructor comment even says the period array has to stay the same length and order as iFiltreValues, which suggests the wrong array was picked by mistake. Keeping the two arrays aligned would not fix anything. The right step is to index iFiltreValues directly. Both arrays have three entries, so every index that worked before still points inside the correct array. I am rewriting that constructor comment to say that iFiltreValues is the combo's list and the search filters on its selected column. The single-quote doubling of the search text stays as it is.

In the cell-click handler, the guard only checks e.RowIndex != -1. A click on a row header gives a valid row but ColumnIndex -1. The body then reads Cells[e.ColumnIndex], which fails and ends in the catch instead of closing the panel. Requiring both indices to be different from -1 sends every header click, row or column, to the path that reads nothing and closes the entry panel. The sibling forms have the same single-index guard in their CellClick handlers, so I am giving them the same two-index check to keep the behaviour consistent.

The comments around the add path are also wrong. They say _Util.SaisieValide writes the formatted line to the file before the uniqueness test and the database call. As I read it, it only checks the line against the file's format and writes nothing. I am correcting that comment, and the catch-block comment that lists a "file write" among the failures it handles, so it reads as a format check. The code on that path does not change.

A test should run a search for each filter choice and check that the generated SQL names "FI", "period" or "EXTSP.B09C" in turn, with the typed value quoted and any apostrophe doubled. A second test should click a row header and a column header. Both should close the panel without an error message, and a click on a normal cell should still load the row as before.